The part L report tests run on part K's company, and that company now carries more than they expect. It has extra item groups and the items Kurta, Saree and Stole. The stock-report test therefore fails on rows it never meant to check. The way the tests call a report also cannot yet supply a whole-number (Long) argument such as a voucher code. I want the existing assertions to check only Shirt, Trouser and the first two groups. I also need a way to record what the still-untested bin-wise, grouped closing-stock and multi-currency ledger reports actually produce, so real tests for them can be written.

The test class builds each report call by looking at the report method's parameter types. It fills ListView and footer arrays, CheckBoxes, Booleans and Labels with defaults, then overlays the index/value pairs a test passes to Run. A Long parameter has no branch, so any report that takes a voucher code cannot be driven this way. I plan to add a Long branch that hands over a class-level value, initially zero, so a later test can set which voucher such a report looks at before calling Run. This fits the existing type switch better than extending the pairs convention just for this one case.

The stock test currently compares the full row set of loadOpeningStockGrouped with exactly Garments and General. It also compares loadStockActivity with exactly Shirt and Trouser. Part K's fixture adds further groups, and Kurta, Saree and Stole appear in stock activity, so the exact comparisons break even though the Shirt and Trouser figures are unchanged. For the grouped opening stock, the groups without opening stock follow with zeros, so taking the first two rows keeps the meaningful check. For stock activity, I filter to rows beginning with "Shirt|" or "Trouser|" rather than taking a count. Row order among the extra items is not something I want to depend on. The expected numbers, such as 8,035.72 and 10,491.08, stay as they are, because the fixture additions should not move them. If they do move, that is worth knowing.

Before writing assertions for loadGroupClsstk1, loadBinWiseItemWiseOpen and LoadMutliCurrencyLedger2, I do not know their column layouts or what they yield on this data. So I write a temporary probe test. It runs each report, catches and records exceptions including the inner one, and collects columns, rows, footer totals and label texts. It also dumps two raw SQL queries over MasterBinItem and Tran2, to see which bin lines exist and which vouchers they belong to. Everything goes to a text file I can read. To reach the fixture's company codes I keep the fixture in a field instead of dropping it after the constructor.

The probe has to set up data the fixture lacks. It points every MasterBinItem row's MasterCode2 at "Rack A". It adds USD and EUR currency masters and a "Global Imports" account under group 117. It then saves payment PY/9 of 26-Jun against Petty Cash and marks it in Tran1 as USD at rate 80 through V23 and V24. After that I run the ledger for all currencies, for USD and for EUR. EUR should be the case with no matching entries.

The probe writes these changes into the shared fixture's database. Tests that run after it in the same class could see the extra account, currencies and bin codes. I have to check that no existing part L test reads MasterBinItem's MasterCode2, the currency masters or the ledger of that account. The probe is meant to be replaced by real assertions once I have read its output. It also writes to a fixed path under /tmp, which only suits the machine I run it on.

What the lasting tests should pin down: the first two rows of grouped opening stock, the figures for Shirt and Trouser in stock activity regardless of other items, and an empty General closing stock. Later, the bin-wise opening stock per rack, the foreign-currency amounts of PY/9 in the ledger, and an empty EUR ledger.